The `flt` field in MelbReticle is used only to hold the truncated countdown seconds for one text update. That makes the class state harder to read than it needs to be. Tidy it up so the "Closing App in N Seconds" message still shows the same truncated whole-second value.

Right now, when vidplay is 8, Update-time code stores (int)tme into the class-level int flt. It then builds the GUIHitText string from flt.ToString(). flt has no other purpose I can find in this file. I still need to search the rest of the project to confirm nothing else reads it, though a private field from another MonoBehaviour is unlikely to be touched elsewhere. Keeping a field for a per-frame temporary is misleading, because it suggests the value persists or matters between frames.

I'll inline the cast straight into the string concatenation and drop the field. A local variable would also work, but the expression is short, and the comment above already explains the truncation. Concatenating an int gives the same text as ToString(), so 2.7 still reads "2", and negative fractions still truncate toward zero. A check should confirm the displayed message is identical for fractional tme values.